The iTunes download wrapper calls native entry points whose names misspell "Download" as "Downlad" (start, stop, pause and resume). Those names should be spelled correctly, so the interop surface is readable and searchable and matches the corrected names elsewhere in the project.

Right now the downloader wrapper in DllWrapper.TunesCare drives the native iTunes download through four calls on Module1: RP_StartDownladItunes, RP_StopDownladItunes, RP_PauseDownladItunes and RP_ResumeDownladItunes. Each name is missing an "o". The surrounding logic is fine. It tracks m_pDownloader and moves m_downloadState between Downloading, Paused and None, and I'm not touching that. I'll switch each call site to the correctly spelled RP_*DownloadItunes name. The enum type DwonloadStatus is also misspelled, but renaming it reaches further, so I'm leaving it for a separate pass.

The declarations in Module1 have to be renamed to match, or this won't compile. If they are P/Invoke imports, the exported symbol in the native library matters too. Probably an EntryPoint attribute can keep the old export name if the native side stays as it is. I still need to check which case applies. A build plus a quick start, pause, resume and stop run should confirm each call binds and the state transitions stay the same.